A planning sheet saved with the legacy calendar, whose change list is stored in the second format under CHANGELIST_KEY_V2, stays stale after the user logs in. Its data is not loaded again, so it does not show current values. After log-in, such sheets should refresh by themselves so the planner sees up-to-date figures, such as the Operating Expenses row, without having to rebuild the sheet.

Today the log-in path sets the planning instance, starts SheetKeepAliveManager, refreshes the UI and updates the task pane. Nothing in that path looks for sheets kept with the legacy calendar, so those sheets keep whatever they held when saved. Reloading them is not a single step. The sheets follow the versions that the first load brings, so the context's lists have to exist first. Before the upgrade can run, I need to call PlanningModel.LoadSheetElements and then LoadSheets for both the Normal and the Assumption request types against Context. I also need to record loadedContext, probably so the later refresh does not load the same data a second time.

I am putting this in a CalendarUpgradeHelper built from the add-in and Sheets. NeedsCalendarUpgrade acts as the gate, so workbooks without legacy sheets skip the extra loads and keep the same log-in path as before. The upgrade can take time, so it runs inside a RefreshProgressForm that is shown while HandleUpgrade runs. The test writes a workbook whose single sheet has the adaptive properties and a CHANGELIST_KEY_V2 entry with a zero change count. It then logs in through the Accept, credentials and OK dialogs and prints the sheet. The assertion checks that row 3, Operating Expenses, shows 103000, which proves the sheet really was loaded again after log-in.